Several test classes each keep their own private copy of the same few lines that push a C# object into Lua as a global (and, in some, read one back). The copies drift and clutter the tests. Tests should share a single way to do this through the common game test host, so that one fix covers every test.

Right now BindingTests has its own SetGlobal(name, obj, cls), which calls LuaStatic.addGameObject2Lua on L and then LuaDLL.lua_setglobal. Other test classes in Game.Tests define an identical static Global against GameHost.L. Two of them also define FromLua, which does lua_getglobal, Funcs.GetObj and lua_pop. The shared GameHost is the natural home for these helpers, since every test already goes through it for Lua and Frames. A base test class is another option, but the callers are static and already reference GameHost.

BindingTests runs on its own L field, not on GameHost.L. Calling Game.Tests.GameHost.Global there only works if that L is the same state as GameHost's, or if these tests share GameHost's state. I need to confirm this before switching them over. The name needs full qualification there, probably because BindingTests sits outside the Game.Tests namespace. Once the local helpers are gone, some files no longer need their using LuaInterface. The existing tests that set globals and read them back, such as the texture cut and screenshot checks, are enough to cover the shared helpers.